Restriction parsing in the descriptor reader gives wrong results. The restriction kind (string, integer, or boolean) is chosen from the wrong element's "base" attribute, so types come out as the wrong kind. Separately, the routine that strips "serpN:" prefixes from type attributes never hands back a parsed document after its rewriting. Both should yield correct, usable restriction and schema objects.

In newSheet, the loop walks the children of aElement, stops at each xs:restriction child, and then reads getAttribute("base") from aElement, the parent, not from that child. In a schema, "base" sits on xs:restriction itself, so the parent's value is probably empty. An empty string contains neither "string" nor "boolean", so every restriction becomes an integer restriction. The fix is to cast node to Element and read its own base. The comment above the loop also says "the element's base" and needs to say the restriction's own base. The node is Element check already guards the cast. A test should feed a simple type with base="xs:string" and check that a CDescrRestrictionString comes out, and do the same for an integer base and a boolean base.

In the later method, the try block rewrites str, replacing each type="serp<j>: with type=", but never builds anything from the result. Control then leaves the try and probably falls through to a fallback return after the catch, which I still need to check. I will return new CXDomUtils(str).getRootElmt() at the end of the try, so parse failures still go to the existing catch. A test should confirm that the returned root element is non-null and that its type attributes no longer carry the serp prefixes.